Two problems with the scan. First, while a scan runs, the buttons for reindexing the selected items and applying autovacuum settings stay clickable, so they can act on half-filled lists. Second, the name filters treat underscore as a wildcard. User tables whose names only look like the temporary-copy pattern, and indexes whose names merely start with "pg" (for example "pga_users_idx"), are wrongly left out of the counts and lists. Both should behave correctly.

At the start of the scan I set the wait cursor and disable btnScan, btnCompact and btnReindex, then clear the grids. btnReindexSelected and btnApplyAutovacuum are never touched, so a user can fire them at rows that are still being filled. The fix is to disable them next to the others. The comment above that block names only Compact and Reindex, so I'll reword it to cover every action on the lists. The comment also says only Scan comes back on failure. That still holds, so the two new buttons stay off after a failed scan, just like Compact and Reindex. Where they get turned back on after a successful scan still needs a look.

The count queries filter with NOT LIKE '_compact_temp_%' and NOT LIKE 'pg_%'. In LIKE, underscore matches any single character. So 'pg_%' drops every index whose name is "pg" plus at least one more character, and the temp pattern catches names like "xcompactytempz1". I'll escape each literal underscore with a backslash, PostgreSQL's default LIKE escape character. I rely on standard_conforming_strings keeping the backslash in the literal; the strings are probably C# verbatim, so C# passes the backslash through as typed. The cleanup code elsewhere that finds leftover temp tables and indexes with a positive LIKE has the same flaw and needs the same escape. Otherwise it could pick up and act on user objects.

A test should create a table named something like "acompactbtempc" and an index named "pgx_idx". Both must be counted by the scan, and neither may be found by the leftover-temp search. Real "_compact_temp_" objects must still be excluded and found.